The startup page's two key internal methods have meaningless names (err and erq), so anyone reading the startup flow cannot tell what runs or what is being checked. Give them names that describe their behavior (running the startup flow, checking for internet with retries), so the code is easier to follow. Behavior must stay exactly the same.

The page schedules a delegate after construction that calls err, and err runs the whole startup flow: it skips if a popup is already on the stack, shows the setup popup, loads the stored DalvotraProduct rows, then awaits erq before deciding about the userToken. Going by its doc comment, erq tries the connectivity check up to three times and returns true on the first success. Neither name says any of this; "err" even reads like an error handler, which misleads. I will rename err to RunStartUp and erq to HasInternetWithRetries. The doc comments already describe the behavior, so the names now match them.

This is a pure rename. The signatures stay the same: internal static async void and internal static async Task<bool>. The call sites in the delegate and in the connectivity branch change with them. Both methods are internal static, so callers elsewhere in the assembly probably need updating too; I will search the project for err( and erq( before building. No behavior changes, so existing startup tests should pass unchanged. At most, a test should confirm the startup delegate still triggers exactly one flow.